Three faults in project loading and the language check need fixing. Every project read adds another subscription to the static PrjParameter events, so earlier projects are never released and their handlers keep firing. A project blob that holds something other than a project is fully materialised before the load fails with a confusing cast error; it should be refused with a clear serialization error before any of its objects are created. The language check for an installed culture switches the thread's culture as a side effect and does not catch the exception an unknown culture name raises.

Both InnerProject constructors, the default one and the deserialization one, subscribe PrjParameter_GlobalParameterChanged and PrjParameter_ManufacturerSymbolInitialized to the static events on PrjParameter. Because the handlers are instance methods, each delegate holds a reference to its InnerProject. Nothing ever unsubscribes, so every project created stays reachable through the static event for the life of the process. Each one also runs its handler again whenever a global parameter changes or a manufacturer symbol is initialised. For the symbol event, that probably means RCPUserBitmaps.AddReference is counted once for every project ever loaded.

I could add a Dispose or unsubscribe step, but nothing guarantees callers would use it. The handler bodies appear to use no instance state: one switches on the event phase and the other calls the static RCPUserBitmaps. I still need to check that the GlobalParameterChanged branches touch no fields. If they do not, I make both handlers static. A static delegate has no target, so it no longer keeps the project alive. Static delegates with the same method compare equal, so I remove the handler before adding it in each constructor. That leaves exactly one subscription however many projects are built, in either constructor.

GetProjectData hands the SqlBinary bytes to a plain BinaryFormatter and casts the result to InnerProject. With any other object graph in the blob, the whole graph is built first and only the cast fails, with InvalidCastException. I want the read to stop as soon as the stream names a type that does not belong in a project. A SerializationBinder does this, because BindToType is consulted for every type before it is instantiated. I accept any assembly whose name starts with "MELMENEX.". Beyond that I admit the framework types the project classes store data in: Guid, ArrayList, Hashtable, List`1, Dictionary`2 and KeyValuePair`2.

The collections are the tricky edge. Hashtable serialises its comparer and hash code provider. Dictionary serialises an equality comparer, which for enum keys or other keys is one of EnumEqualityComparer`1, GenericEqualityComparer`1 or ObjectEqualityComparer`1. Declared member types such as IComparer and IEqualityComparer also reach the binder. For generic names I compare only the part before the first '['. The type arguments are themselves serialised types and reach the binder when used, so I do not parse them. Any other type throws SerializationException, with a German message in line with the rest of the code. Returning null for admitted types leaves the formatter's normal binding unchanged, so existing blobs still load. If an older project holds some other framework type, the list will need extending. The Queue test cannot show that.

IsLanguageInstalled assigns a new CultureInfo to Thread.CurrentThread.CurrentCulture, so a check quietly changes the caller's formatting culture. It also catches NotSupportedException, while an unknown name raises CultureNotFoundException, which is an ArgumentException. I only construct the CultureInfo and catch ArgumentException. On platforms that accept arbitrary culture names, "xx-XX" might probably not throw, which the test would reveal.

The tests should cover each fault. One loads a project on a separate thread, holding it only through a WeakReference, then loads again, collects, and asserts the old one is gone. One serialises a Queue into a blob and expects SerializationException from GetProjectData. One checks that "de-DE" returns true and leaves the thread culture untouched, and that "xx-XX" returns false after its message box is answered.